Model objects in the vSphere bindings that carry unknown JSON fields never compare equal unless they share the same extra-fields object. Two separately deserialized instances with identical contents, including the same unknown fields, are treated as different. They should compare and hash by value, so deduplication, dictionary lookups and round-trip checks behave as expected.

At present Equals ends with a reference comparison, this.AdditionalProperties == input.AdditionalProperties. AdditionalProperties is an ExpandoObject that is built and cached from the raw extension data. ExpandoObject has no value-based Equals, so two instances with identical unknown fields compare unequal. Only two instances with no unknown fields, where both sides are null, compare equal. GetHashCode uses the ExpandoObject's reference hash, so equal content also hashes differently. I could compare the expando dictionaries entry by entry, but their values are nested dynamic objects and that gets messy. The underlying _jsonExtensionData already holds JTokens, so JToken.DeepEquals handles nesting and nulls directly. JToken.EqualityComparer.GetHashCode gives a hash that agrees with it.

In GetHashCode I still guard on AdditionalProperties != null. Reading that property builds the cache, and keeping the guard keeps that behaviour, which the comments describe. The comments that justify reference equality have to go in every model that uses this pattern, including the other model files that share it. Tests should deserialize the same JSON with an unknown field twice and assert that the two objects are equal and have equal hashes. They should also check that differing unknown values compare unequal.